The dialog panel script has misspelled and unclear local and field names: the drag-opacity divisor, the elapsed-time variable and the mouth-sprite index are all misspelled, and a head-sprite variable called "temp" is really a fallback. There are also redundant float casts in the typing-time and head-scaling calculations. These make the script harder to read and search. Please clean up the names and the needless casts without changing anything about typing speed, when the panel hides, when the cat stops talking, drag translucency or which face sprite is picked.

The script drives a dialog panel that types out a statement letter by letter, animates a cat's mouth from the current letter, fades the panel while the player drags, and hides itself after the typing time plus holdTimeAfterStatement. Its logic is sound, but several identifiers carry typos: the field transluscentShift, the local dialogElapased in the update path, and spriteIndnex in the letter-to-mouth switch. In the head-selection method, the variable tempSprite holds the first head's sprite and is then overwritten by non-matching heads. It is the value used when no emotion match is found, so calling it fallbackSprite says what it is for.

The fix I want is a pure rename plus removal of casts that add nothing. Every use of each name sits inside this script. transluscentShift is private, and its doc comment runs straight into the declaration with no attribute between them, so it is not serialized. Renaming it to translucentShift should not lose any value set in the Inspector. The other three are locals, so their scope ends at their methods. I also keep each rename complete. The drag-fade block divides alpha by the shift in one branch and multiplies it back in the other, so every occurrence in both branches has to change together or the script won't compile.

The casts are the part that needs care. (float)statement.Length shows up in skipStartTime, in the hide check and in the stop-talking check. Dropping it is only behaviour-neutral if lettersPerSecond is itself a float. statement.Length is an int, so if lettersPerSecond were an int the division would truncate. The panel would then hide early and the tap-to-skip start time would shift. The surrounding code suggests it is a float, since the comment works through 20 letters per second and the typed count is cast with (int) from a product. I still need to confirm the declaration before I remove those casts. If it turns out to be an int, I leave the casts alone. The cast on ratioImgToViewer is plainly redundant, because both arms already divide 100f by a float rect dimension.

Renaming the other way would be no better. Keeping the typo'd names and adding comments leaves the searchability problem in place. A broader refactor, such as pulling the repeated statement.Length / lettersPerSecond into a helper or collapsing the four near-identical color assignments, would be tempting, but it goes beyond a naming cleanup. It makes it harder to see that nothing has moved, so I leave the structure as it is.

Edge cases mostly come down to not disturbing arithmetic. The hide condition compares elapsed over (typing time plus hold) against 1, and the talking condition compares elapsed over typing time alone. An empty statement makes the talking denominator zero, and that behaviour must stay exactly what it is now. The switch's default branch and the "th" lookahead and lookbehind are untouched apart from the variable name. The fallback sprite still starts as Heads[0] and is only used when emotionCatSprite stays null.

For verification I'd pin down the observable timings. With a known statement length and lettersPerSecond, the visible character count after a given elapsed time should match the product capped at the length. The panel should deactivate at typing time plus hold, catIsTalking should clear at typing time when AutoTalk is set, and a tap should set the start time back by the full typing duration. A drag-then-release test should show every alpha back at its original value. A head-selection test with no matching emotion should still return the fallback sprite.